The product information view crashes when its date field is cleared, or when text input arrives empty in the TNVED code box. Relative links also still open even though a warning says they are blocked. The view should stay stable and honour that warning.

Right now the catalog load reads data.Date.Value.Date. A cleared date picker leaves Date null, so .Value throws inside the try block. Rather than aborting the load, I fall back to DateTime.Today, though the comment says Date must have a value here. That makes the tree reflect today's catalog when no date is chosen. I keep .Date so the time part is still dropped. In eTnved_PreviewTextInput, e.Text[0] assumes at least one character. Empty composition text, which can probably come from an IME, would throw an index error. Guarding on Length lets empty input through untouched rather than marking it handled.

The navigation handler shows the warning for non-absolute URIs and returns, but it never sets e.Cancel. The navigation probably goes ahead despite the message, so I cancel before showing it. Tests should cover a null Date loading today's tree, empty PreviewTextInput text not throwing, and a relative URI leaving Cancel set.